The UI manager in CaltaTix.Legion.UI is hard to read. The kill-reward region is labeled with the garbled "UIKKIls", and the panel lookup and hide-on-open loops use cryptic locals like "intp" and "hipa". Please clean up these names without changing behavior.

Right now the region around the kill-reward widgets is called "UIKKIls", which says nothing about its contents. GetPanel loops over PanelList with a variable named intp and returns the first entry whose PanelID matches, or null. In the hide-on-open loop, each ID from InteractiveHideOnPanelOpened is looked up into a local called hipa, and the panel is disabled when that one is enabled and its ID equals id. I'm renaming the region to "Kill reward", intp to panel, and hipa to hidePanel, so the code reads like what it does.

This is a pure rename. The comparisons, the null return, and the StatePanel(false) call all stay exactly as they are. The existing comment warns that a missing ID throws on IsEnabled, and that stays true. I'm not adding a null check here, because that would change behavior. Since these are locals and a region label, no other code should need edits. Existing panel-toggle tests should keep passing as they are.